Two connection tests, the language-choice test and the device-search test, fail or hang when an earlier test has read a device. The read leaves the programming panel open, and the panel locks the language menu and the device search. Each of these tests should start from a usable state whatever ran before it.

Today TheLanguageChoiceChangesTheTextsAndSurvivesARestart clicks main.EngMnu straight away. TheSearchSelectsTheFirstMatchingDeviceInTheCatalogue types into tbxSearchDevice and clicks tsrCercaDispositivi straight away. Neither test checks the state the program is in. If an earlier test read a device, modules.grpProgrammazione stays visible. While it is visible, EngMnu and tsrCercaDispositivi are disabled. PerformClick on a disabled item probably does nothing, so the stored language or the selection never changes and the test fails because of test order, not because of a real bug.

I want a shared step in the Steps module that each of these tests calls first. The step clicks modules.btnCloseFrame, and only when the panel is visible, so calling it when the panel is already closed does nothing. It does not set Enabled by hand. The program's own timer re-enables the items, so the step waits until both items are enabled and asserts with a clear message, which keeps the real unlock path under test. A test should pin down that after a device read both tests still pass.